In the map UI code that scrolls a ScrollRect to a target, the intermediate value is held in a local named just `vector`. That name hides what the value means, which makes the scroll math harder to follow and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The code takes `pos`, which probably holds the target offset. It divides `pos` component-wise by `size`, where `size` is the content rect size minus the size of the ScrollRect's own RectTransform. It then adds `rectTransform.pivot`. The result goes into a local called `vector`, which is clamped per axis with `Mathf.Clamp01` and assigned to `scrollRect.normalizedPosition`. The name `vector` says nothing about what the value is. A reader has to work back through the math to see that it is the unclamped normalized scroll position.

I'll rename it `normalizedPosition` so it matches the property it feeds. Inside this method that name means the local, and the target is still written as `scrollRect.normalizedPosition`, so the two cannot be confused. Both uses in the clamp expression change with it. This is a pure rename. It does not touch the division or the clamping, so edge cases such as a zero-size difference behave as they do now. No other code depends on a local, and no test needs to change beyond confirming that the scroll position is identical.